When the cyclic torque compensation view opens, the embedded tool always assumes the drive is online, even when it isn't. The tool then behaves as if connected and may try to talk to an absent drive. It should reflect the device's actual online state from the start.

In OnViewInitialised I first push the comms settings into ToolControl through DefineCommsSettings. Those are the IP flag, the IP address, the port, the baud rate and the primary address. Then I call DriveOnLine(true) unconditionally. So a view opened while the drive is offline starts out telling the tool the drive is connected. It stays wrong until OnlineChanged fires, and that may never happen if the state doesn't change. The fix is to pass this.IsOnline, which the view already exposes, instead of a hard-coded true.

I'm keeping the ordering: comms settings first, so the tool has an address and port whatever it is told next. I'm only rewording the comment to "whether the drive is online". OnlineChanged probably already forwards IsOnline in the same way, but I should check that the two paths agree. A test should open the view with the device offline and assert that DriveOnLine receives false. It should also open the view online and assert that it receives true.